In the Maglumi800 translator, several local variables have vague or leftover names that make the code harder to read. One is `ret` for the results message built and routed to the data server. Another is `find` for the queue entries reloaded from disk on start. A third is `pb_`, with a trailing underscore, for the packet buffer wrapping an incoming order's blob. I want these renamed to describe what they hold, so maintainers can follow the result, startup-queue and order paths at a glance. Behaviour must stay exactly the same.

The translator builds an xwmResults object and keeps it in a local called `ret`. The name suggests a return value, but the object is wrapped in an xmRoutedWireMessage and sent to the QuaritoDataServerUid. On start, the result of m_RoutedMsgBuffer.Find, which filters entries whose ContainerXwmType matches xAstmQueueEntry, lands in `find`. That local is then used for the debug count and for the loop that fills m_ToDeviceMsgQue. In the order handler, the PacketBuffer built from ord.BinaryBlob is named `pb_`. The trailing underscore looks like a convention for fields or parameters, such as `xm_`, not for a plain local. None of these names says what the value is.

I'll rename them to `results`, `queued` and `pb`. Each is a local with a short scope, so the rename touches only the declaration and the uses in the same block: the routed-message constructor argument, the Log.Debug1 count and the foreach source, and the Ast.Deserialize call. Before settling on `results` and `pb`, I need to check that nothing else in those methods or the enclosing class already uses those names. A field or another local named that way could shadow, or could fail to compile in C#. I'm not touching `xm_` or `AstmPacket`, because renaming parameters or unrelated locals goes beyond the readability fix asked for.

No behaviour changes: the same objects are built, filtered, logged and queued. A test only needs to confirm that the project builds and that the existing paths still work. Queued xAstmQueueEntry items reloaded from disk should still reach the outgoing queue with the same count logged. An order whose blob fails to deserialize should still log the error and return.